RemoveClothingBlur never removes anything. It runs the same logic as SetClothingBlur, so calling it leaves motion blur active on the worn clothing's bones, or re-applies it. The fix should make it turn off the blur on those bones, matching what RemoveBlur does for the body.

RemoveClothingBlur currently returns early unless FJAtlas.Quality is TextureQuality.High. It then walks FroggyItems.CurrentSet.Mapping and, for each non-zero entry, looks up ItemStore.Cloths for that item's AttachedBones. On that list it calls SetBlurOnBones(attachebones, type), which is the setter. The doc comment even says it "calls the same code as SetClothingBlur", so the remove path probably re-applies blur instead of clearing it. The fix is to deactivate each bone's Sprite.BlurNode via SetActive(false), and I'll rewrite the summary to say that.

I considered adding a flag to SetBlurOnBones, but a small inline loop keeps the setter alone and touches only this one caller. Each bone, its Sprite and its BlurNode can be null, so each gets checked. The type argument no longer matters here. A test should wear a set, apply blur, remove it, and check that every attached bone's blur node is inactive.